On a buffer that has wrapped, ToArray, ToList and GetLast follow raw storage order instead of oldest-to-newest. ToList includes unfilled slots, and a full buffer's ToArray hands back internal storage. Callers need independent copies of only the filled elements, in logical order.

Right now ToList wraps the raw `array` in a Collection, so it includes empty slots, keeps storage order and aliases the buffer. ToArray runs Array.Resize on a reference to `array`. When Length already equals the storage length, Resize does nothing and the internal array itself comes back. GetLast reads `array[Length - 1]`, a storage index that is wrong once `firstElementPosition` has moved. I'll build ToArray from the buffer's own enumeration, which already walks oldest first and gives a fresh array. ToList will wrap that copy, and GetLast will use the logical indexer `this[Length - 1]`. The resize branch that empties the array also returns before `Size = size`, so Size keeps a stale value. I'll set size to 0 and let it fall through.

HeadingBuffer probably needs a look too, since it sums over `array`. A test should fill capacity 3 with 1..4 and expect [2,3,4] and GetLast 4. It should check that editing the copy leaves the buffer unchanged, and that a partly filled buffer lists only its filled elements.